Clicking the Default button fills in wrong suggested locations. Recent and SendTo land in nonexistent nested folders under Recent, and My Videos points to "Video" rather than "Videos". Users who apply these defaults end up with misplaced shell folders, so the defaults should match the standard Windows profile layout.

The Default handler in frmMain builds every target from BackSlashAPath of the home path. Most entries are fine, but Recent and SendTo both get stacked under AppData\Roaming\Microsoft\Windows\Recent, so Recent becomes Recent\Recent and SendTo becomes Recent\SendTo. My Videos uses "Video". A comment even claims this nesting is intentional and differs from the flat layout in PutPathsInfo. I don't trust that claim. The real profile places Recent and SendTo side by side directly under Microsoft\Windows, and the videos folder is "Videos". So I'll drop the comment along with the wrong paths instead of adding another special case. PutPathsInfo probably already uses the flat layout and still needs a look to confirm it agrees.

The test ResetToDefault_PutsNineLocationsUnderHome currently asserts the wrong strings, so it has to be updated with the code. It should pin down all nine text boxes, in order, to the corrected paths under Home. It should also keep checking that cmdApply becomes enabled.